The OPC tree node property readers are cluttered with explicit interface casts on configuration objects whose types already expose those members, which makes the code noisy and harder to read. Remove the redundant casts without changing what any property returns.

In the GetValue switch, cases 5302 and 5103 cast localConfig to IDataEntity before reading MetaData. They then index it with MetaDataProvider.WindowType or MetaDataProvider.SpectrumResolution and call GetFormatedValue(localConfig, dataItem). localConfig's declared type probably already implements IDataEntity, so the cast adds nothing. I want to call MetaData on localConfig directly. The same cleanup probably belongs in the sibling measurement nodes, where IDataEntity, IAlarmsOwner and IIdentifiableDefinedObject casts wrap results of GetConfigurationAs. It probably also belongs in the configuration node code, where children and parents are cast.

The risk is silent rebinding. If the concrete type explicitly implements MetaData, the code no longer compiles, which is easy to catch. If it declares its own MetaData member that hides the interface one, the direct call could pick up a different dictionary. I still need to check that before dropping the cast. The 5103 comment about BuildProperties declaring the property only when spectrum metadata exists stays true, because the lookup key is unchanged. A test should confirm that 5302 and 5103 return the same formatted strings as before for a configuration that carries both metadata keys.